Room discovery in the shot game breaks on broadcasts that are not rooms. A payload such as "HELLO", or "NetworkManager:...:port" with a port that is not a number, makes the discovery handler fail. Such broadcasts should be skipped quietly so that every real room still shows in the list.

In OnDiscoveryRoom each broadcast payload is split on ':', and the Debug.Log runs before the length check. That log reads strs[1] and strs[2] and calls Convert.ToInt32(strs[2]). A payload like "HELLO" has only one field, so the indexing throws. A payload with a non-numeric third field makes Convert throw. Either way a stray broadcast on the LAN can stop rooms from being listed. I'll trim the log to the raw string and the sender field of FromAddress. The guard will then require exactly three fields, "NetworkManager" first, and a third field that int.TryParse accepts. I use TryParse rather than catching exceptions because bad data here is expected, not exceptional. I'll update the doc comment to say other payloads are skipped.

Listing rooms from several hosts also depends on ShotRoomInfo.Compare. Today it matches on the port alone, so two hosts on port 7777 collapse into one room. It has to compare the address as well. A test should feed "HELLO", a "port" payload, and two hosts on 7777, then expect exactly two room items, 192.168.1.7(7777) and 192.168.1.8(7777).